When a toast is created for a target whose parent is not a Panel, calling show() on that toast throws because it was never fully built. Instead, showing such a toast should quietly do nothing, so callers don't crash when the placement target sits in a non-Panel container.

Right now the ToastControlsClass constructor casts placementTarget.Parent to Panel. If the cast yields null, it returns early, leaving popup and timer unassigned. show() checks only that the static toast is non-null before setting popup.IsOpen and starting timer. So an instance that stopped early, while some toast exists, dereferences a null popup and throws. The constructor comment already documents this throw.

I could make the constructor throw up front, or find some fallback container. Both change behaviour for callers who currently get an instance back. The smallest fix is to guard show() by also requiring popup to be non-null. That covers timer too, because the two are left null together on that path. I'll update the constructor comment to say show() does nothing in that case. A test should build a toast on a target whose parent isn't a Panel, call show(), and check that nothing throws and no popup opens. Other members that use popup or timer probably need the same check.